The business components report their result through GeneralBLL.ComponentStatus, but the success outcome goes by several names. Callers compare against `Successfull` (misspelled), `Success` or `NoError`, depending on who wrote them. If a component returns one of these and the caller checks for another, a delete, insert or load that worked is treated as a failure, and nobody can tell from the call site which value is right. I want a single, clearly named success status that every component returns and every caller checks, with the old names retired so they cannot creep back in.

In this partial class of CynevoCode, most delete paths work the same way. It checks the gardesh status, and in the GardeshCodeStatus.Empty case it creates the matching component and calls Delete, DeleteFaktorListGimatKala, DeleteIvBOMList, DeleteAnbar and so on. It sets _Status to DeleteStatus.Successfull only when the result equals ComponentStatus.Successfull. The Daryaft/Pardakht link logic and the BOM list load use the same check before they go on. Elsewhere in the project the same success outcome is tested under other names. The shortcut-key form compares Insert and Delete results to ComponentStatus.Success, and the BOM entry form compares InsertBOMList and InsertBOMArticle to ComponentStatus.NoError.

The problem is that one idea has three spellings. Whether these members share a value or differ is a question I still need to settle in GeneralBLL. Either way the risk is the same. If they differ, any component that returns one while the caller expects another quietly sends the caller down the failure branch. If they share a value, the enum still invites each new caller to guess, and the misspelled `Successfull` keeps spreading. A caller cannot see which name the component actually returns.

I am choosing one member, OperationSuccessful, and pointing every comparison at it, with the old names removed from the enum. I considered two alternatives. Fixing the spelling to `Successful` alone would leave Success and NoError standing. Keeping all three as aliases with equal values would be cheaper, but it keeps the ambiguity the task wants gone. Removing the old members means the compiler will flag every call site still using them, across this file and the others, and that is the coverage I want. The components that produce the status also have to return the new member wherever they now return any of the three old ones. I still need to go through them.

This file has a lot of comparisons, and all of them change in the same way. The equality checks in each delete path are easy. The two link loads, LoadLinkDaryaftAndPardakhtFromPardakht and LoadLinkDaryaftAndPardakhtFromDaryaft, gate the follow-up question about the linked cheque, so a mismatch there would silently skip it. LoadIvBOMListBySerial gates the whole BOM delete. The DeleteStatus enum has its own `Successfull` member, and it is a separate type that stays as it is. Elsewhere, one report casts the result to int before comparing, and inequality checks such as the archive category Insert and Delete invert the test. Both forms keep working as long as each side names the same member.

Outside this class, the letter kartabl, the accounting takmili delete, the amval and anbar reports, the CRM follow-up and SMS contact loads, the shortcut-key form and the BOM entry form all need the same treatment. A comment in the anbar report still says "Successfull". I may update it so the wording matches, but it has no effect on behaviour.

A test should pin down that each component returns OperationSuccessful on a successful operation. It should also check that the callers here take the success branch in that case. For example, a delete of a code with an empty gardesh status should end in DeleteStatus.Successfull. A failing component should leave _Status on its failure value. The build is the other half of the check: once the old members are gone, any leftover reference fails to compile.